When an NPC visits a colony's shop, the server throws a not-implemented exception instead of serving it. The visitor should eat one meal from the colony group's stockpile, with any meal type acceptable, and the group should receive that meal's colony and sanctified points. If no meal is in stock, the visit yields nothing.

The stockpile can remove items of one given type, but a shop visit should accept any meal. A meal is any item whose ColonyPointsMeal or SanctifiedPointsMeal is above zero. I'll add a stockpile method that first counts all meal items. If the total is short of the requested amount, it returns false and touches nothing, so a stockpile is never left half-paid. Otherwise it takes meals type by type, using a copy of the keys because Set changes the dictionary while I iterate. It reports the last type taken so the caller can look up that meal's points, then calls SendUpdate once.

The alternative is to have the caller loop over types and call the existing single-type removal. That would scatter the meal check and send an update per type, so I'd rather keep the logic inside the stockpile. On the caller side, OnNPCShopVisit awards the points through the group's capped AddPoints, records consumption, and returns null when nothing is taken.

Tests should cover the following:
- Amount larger than the meal total leaves the stockpile unchanged.
- Removal spanning several meal types works correctly.
- Non-meal items are never taken.
- The out type is zero on failure.